Validating or saving a purchase document fails with unhandled exceptions when some fields are empty. A purchase without a client, a voucher combo with no selection or no "Codigo"/"Comprobante" values, or a cash/credit radio group with no value all crash the form. These crashes come from casts and `ToString()` calls, not from clear validation messages. Users should be able to validate and save these records. Empty values should count as "not set", and the rest of the validation should run normally. This matters because incomplete drafts are common, and a crash loses the user's work.

Several guards in this form check the wrong thing. The row lookups `drCompra["idCliente"]` compare against `null`. A DataRow column is never null; an empty value is `DBNull.Value`. So the guard always passes, and `(int)` then throws an invalid cast. The voucher check calls `GetColumnValue("Comprobante").ToString() != null` and the same for "Codigo". That call throws a null reference when nothing is selected, and when it succeeds the result is never null, so the test proves nothing. The credit-balance check casts `rdgContadoCred.EditValue` to int without looking at it. On save, `(int)cmbCliente.EditValue` is cast the same way.

My fix is to check each value for its real empty form before the cast or `ToString()`. For the client row field I compare against `DBNull.Value`. For the combo column values I compare the raw object against null, and I keep the existing DBNull check on "Comprobante". For the radio group I test null first, so the credit comparison only runs when a value exists. For `cmbCliente.EditValue` I test against `DBNull.Value`, since that is probably what the lookup holds when it is bound and empty. I could use `Convert.ToInt32` or a helper, but plain guards keep the meaning clear: if the value is empty, use the default of 0 or "" and carry on.

A few cases remain. `cmbCliente.EditValue` could also be plain null, and then the new guard does not catch it, so this needs a look. `drCompra["idCompra"]` still compares to null the same way and probably needs the same treatment. Tests should cover four cases: a purchase with a DBNull client, a voucher combo with nothing selected, a null radio group value with a credit invoice type, and a save with no client. Each should finish without an exception and give 0 or "" where a value is missing.